Two test classes each carry their own private helper that copies the app's data folders to a temp location and starts the launcher on that copy, to simulate a later start on the same data. The copies have drifted apart. One lets the caller edit the copy first; the other does not, and it leaves temp folders behind if copying fails. Tests need one shared restart helper they can all call.

Each class has a private `Restart`. One takes `Prepare`, `Steps` and `Check` callbacks and wraps the copy, run and cleanup in a single try/finally. The other takes only `Steps` and returns the launcher output. In that one the copy loop sits outside the try, so a failed copy leaves the `Copy` and `.sdcard` folders in temp. Both read the source path from a `Docs` field in their own class and call `Device.RunLauncher`.

I'll move the callback form into the same class as `RunLauncher`, as a public static method, and keep its full try/finally. Since it can't see the test classes' `Docs`, it reads `Environment.SpecialFolder.MyDocuments` itself. I still need to confirm that `Docs` in both classes resolves to that folder. The temp prefix becomes "Restart-". A missing source folder is skipped. Cleanup deletes both the plain copy and the `.sdcard` copy if they exist. The consult-advert test just calls `Device.Restart`. The settings test passes an empty `Prepare` and captures the output in its `Check`. Its assertions on the settings screen should pass exactly as before.